The match-counting loop in ShapeManager is hard to follow. It tallies the run of same-typed shapes through a cell in two directions, but the two counters are named minusMatch and plusMatch. Those names say nothing about which count is the row and which is the column. Anyone tuning the three-in-a-row rule has to trace the index loops to work that out. The counters should read as the horizontal and vertical runs, with behaviour left exactly as it is.

For each cell (j, i), the loop walks l leftward while the neighbour in the same row has the matching ShapeTypeID and is not fallingToGravity. It then counts rightward up to GameSettings.Columns - 1, accumulating into minusMatch. That counter is the horizontal run. It then walks m downward and counts upward to GameSettings.Rows - 1 into plusMatch, so that one is the vertical run. MatchCount takes Mathf.Max of the two, and the existing comment already speaks of "horizontal and vertical runs". The names minusMatch and plusMatch look like they echo the minus/plus shape of the cross being scanned, but they hide which axis each one measures. Renaming them horizontalMatch and verticalMatch makes the code match the comment.

I keep this to a pure rename. Pulling each direction into a helper is tempting, because the two loops mirror each other. But that would touch the GetPreviewAdjustedShape bounds and conditions, and I don't want to risk changing how far the scans go or how the fallingToGravity filter applies. The counters are locals, so nothing outside this method refers to them and no other file needs to change. The starting value of 1, the loop bounds and the Max stay as they are. A test, if one exists, should confirm that MatchCount values stay the same for a board that has a three-long horizontal run crossing a two-long vertical one.